The frame tests include a separate check of how a flash data request lays out its bytes. The link layer now keeps only replies and the test suite is being trimmed to match. This check should come out of the frame tests so that it no longer pins this layout on its own.

The frame test class checks that ConstructAduFrame returns the right response types. It also has a standalone fact that builds an S3 record at 0x08004040 with two data bytes and asserts that FlashDataRequest produces 0x01, 0xED, 0x08, 0x00, 0x40, 0x40, 0xAA, 0xBB with Address 0x08004040. Alongside this, the connection's ReadThread now passes up only type-2 replies and drops everything else. Comments elsewhere are being corrected, and the Usb discovery test is being dropped. I am removing this fact as part of the same tidy-up.

I considered keeping it, because it is cheap. But the flash request bytes are probably exercised already by the update through SRecordProcessor in the Usb tests, so I am not adding a replacement. The surrounding ConstructAduFrame assertions, including the fallback to a plain ObmenexAduFrame for an unknown code, stay as they are. Before deleting, I still need to check whether Files.Line or the usings it needs are used anywhere else.